The function blocks we generate for visualisations can only extend a base block. They cannot declare that they implement interfaces, they cannot hold variables that keep their values across calls, and there is no way to tell the linker to keep a block nobody calls. The new visualisation code generation needs all three. Without them the generated IEC source cannot express what the runtime expects.

Today the function block's Header produces either "FUNCTION_BLOCK Name" or "FUNCTION_BLOCK Name EXTENDS Base", and nothing else. I am adding a private list of interface expressions filled through AddInterface. When the list is non-empty, the header gets " IMPLEMENTS " followed by the interfaces joined with ", ". This comes after any EXTENDS, so a block can extend a base and implement interfaces at once. An empty list leaves the header exactly as it is now. I use a list and a method rather than a settable property like BaseExpression, because a block may implement several interfaces.

For static variables I add DeclareStaticVariable. It sets the VarInfo's vartype to Operator.VarStaticLocal and then goes through the ordinary DeclareVariable. The declaration writer in the base class needs a matching case so that this vartype emits "VAR_STAT" instead of falling through to "VAR". IgnoreLinkAlways is just a flag for now; whoever emits the block's attributes still needs a look, since that is probably where it must take effect. Tests should pin down the header with no interface, with one, and with two alongside EXTENDS. They should also check that a static variable lands in a VAR_STAT section.